The colour picker control offers no way for consumers to read or bind the colour the user has chosen. Only a private default colour exists. Pages that host the picker need a public, bindable selected colour so they can react to the user's choice and set it from XAML or data binding.

Right now ColorPickerControl registers DefaultColorProperty as a private static DependencyProperty. It is registered with null metadata, so it defaults to default(Color), which is transparent black. Nothing public exposes the colour the user picks, so a host can neither bind to it nor preset it. I'm adding a public SelectedColorProperty, registered as "SelectedColor" with typeof(Color) and owner ColorPickerControl, plus a CLR wrapper that goes through GetValue/SetValue. A plain CLR property won't do, because binding and styling need the dependency property. I'm keeping the metadata null, like DefaultColor. That means there is no change callback yet and the initial value is transparent black.

The summary comment above it describes that default. Because I'm inserting between that comment and DefaultColorProperty, that doc block now sits above SelectedColorProperty, so it needs a look. The parts of the control that react to picking probably need to write SelectedColor, which means checking the template or code-behind. A test should confirm that SelectedColor round-trips through SetValue/GetValue and that a binding in either direction updates it.